In the map-extraction task, the merge step for existing tag files does not resolve properly. When a character, model, animation graph, globals, HUD definition, multiplayer globals or weapon tag is already on disk, its contents should be merged with the matching data from the loaded map. Each tag kind has its own merge routine with its own arguments. Today the merge is called on the tag file's loaded instance without regard to its real tag type, so the calls either fail to build or depend on late binding. The tag kinds that skip the merge when it reports no change must still skip saving.

For several tag groups, the task reads the tag file from the tag collection directory with TagFile.ReadFromFile. It then fetches the matching strongly typed instance from the map through map.TagCache.GetTagInstance<T> and calls MergeWithTag on charTagFile.TagInstance, modelTagFile.TagInstance, and the other tag files. Each tag type's MergeWithTag has a different signature. The character, model and weapon versions take the tag file and the game tag. The animation graph version takes a bool and the game tag. The globals version takes the scenario type, the game tag and the string id cache. The HUD and multiplayer globals versions take the game tag and the string id cache. For character, model, animation graph, HUD and weapon, the bool result decides whether Save is called.

The problem is the declared type of TagInstance. These calls can only work if the compiler resolves them against the concrete block type, or if TagInstance is late-bound and the right overload is picked at runtime. I still need to check how TagFile declares it. Either way, MergeWithTag is not something the general instance type can be relied on to expose with all these shapes. The call site already knows the concrete type: it has just asked the tag cache for character_block, model_block, model_animation_graph_block, globals_block, new_hud_definition_block, multiplayer_globals_block or weapon_block by name.

So at each call I cast TagInstance to the same block type used in the GetTagInstance<T> call next to it, and invoke MergeWithTag on that. This binds each call at compile time to the intended overload, and the argument lists stay exactly as they are. I could instead add a common virtual merge method to a shared base. But the signatures differ too much: one takes a bool, others take the scenario type or the string id cache. A unified abstraction would need awkward parameter bags, and it would touch every tag class. Local casts keep the change within this file. I could also use a generic accessor on TagFile, but nothing in this code calls one, so I will not assume it exists.

The cast makes one assumption explicit. The file read from disk for a given tag path must actually hold that group's block type. If a file on disk held something else, the cast would throw InvalidCastException. The path comes from the same TagCache entry whose group selected the case, so a mismatch would point to a corrupt or misnamed tag file, not to normal use. The cached cachedAnimationGraphGlobals and cachedMultiplayerGlobals files are read once and reused across maps. Casting their instance on every use is cheap, and it does not change the caching or the fact that those two branches never call Save there. Probably they are saved later elsewhere; the cast leaves that untouched.

Nothing else should need to change if the concrete block classes already define these MergeWithTag overloads. I should confirm that each one exists with the argument types used here, especially the bool-plus-game-tag form on model_animation_graph_block and the scenario-type form on globals_block. I should also check whether other call sites use TagInstance the same way and would need the same treatment.

A test should run the extraction over a map containing each of these groups, with existing tag files already in the tag collection. It should check that each merge is actually invoked on the right type. It should also check that Save happens only when MergeWithTag returns true for the character, model, animation graph, HUD and weapon paths. Finally, it should confirm that the two cached globals files hold the merged data after several maps are processed.